The IslandWindow partial classes no longer build cleanly. They import namespaces that are unused or probably gone, refer to enum members and properties by outdated names, and keep dead fields such as the unused music field. The island window should compile without errors or dead code so work on it can continue.

In this partial of IslandWindow, the only dead weight is the `using MeldeRio.Windows.App.Settings` import and the `_music` field of type `MusicFrame?`, documented as "the music heard through this window (#75)". Nothing in this part reads or writes `_music`. The Settings namespace probably no longer exists here, or nothing in this file uses it, so the import either breaks the build or just adds noise. I am removing both rather than wiring the field back up. Nothing consumes it, and keeping a stub field would only hide whether the music feature is really attached. `MusicFrame` probably lives under the Media namespace, which stays imported, so it costs nothing to keep that using.

Because IslandWindow is split across many partial files, I still need to search every partial for `_music` before I delete it. Any leftover reference would fail the build. The same cleanup applies to the sibling partials. They have stale imports, and their mode comparisons have to move to `IslandMode.Hidden`. There are also `RecordingPhase.None` and the `row.Time` rename to handle. The check that matters is a clean build of the project. These edits should change no runtime behaviour, except where a mode comparison now uses a different state.